The vehicle-status form calls the web service with an operation-type name that does not appear to match what WebServisIslem accepts, and other forms each use a different name for the same argument. The form needs to reliably load an order by barcode and then its vehicle status.

Right now frm_AracDurum passes EnumWebServisIslem.Sec as the first argument to WebServisIslem in two places. The first is the barcode lookup through sp_EB_FenbedorSiparisBaslik_1_SecBarkoddan_1. The second is the vehicle-status fetch through sp_EB_FenbedorSiparisAracDurumSec, which uses EVRAKSERI and EVRAKNO. The other forms fill the same slot with ENM_WS_TIP.PARAMETRELI, VeriAl.Getir, tip.MobilSatis, ServisEnum.Select_ and others. Those are probably not all real types, and even if some are, they are unlikely to mean the same thing. I still need to check the first parameter's declared type and how WebServisIslem reads it.

Every one of these calls is a plain stored-procedure select. So I am passing 0 here and in the other forms, rather than choosing one of the competing enum names and keeping it. That only works if 0 really is the select code and the parameter accepts an integer under the project's Option Strict setting. I need to confirm both before going further.

The procedure names, parameter strings and value arrays stay as they are. A test should show that the form builds, that a valid barcode finds the order header, and that the status query then runs using the header's series and number.